The precompiled Python subclass type for GridTextBoxCellModel, and the matching one for dict, no longer fit the IronPython runtime we now build against. They still depend on the older DLR delegate and expression types and on user-type equality helpers. So they do not compile or load, and script classes that derive from GridTextBoxCellModel or dict cannot use these prebuilt types.

These types should build cleanly against the current runtime. A script subclass should resolve to the prebuilt type again. Dynamic calls, hashing and equality on its instances should keep working.

PythonTextBoxCellModel keeps a static call site for each overridable member, CallSiteStorage0 through CallSiteStorageo. Each is typed as CallSite over Microsoft.Scripting.Utils.Func and is built in the static constructor with PythonOps.MakeSimpleCallAction and the matching arity. The type implements IDynamicMetaObjectProvider.GetMetaObject with a Microsoft.Scripting.Ast.Expression parameter. It implements IValueEquality by handing off to UserTypeOps.GetValueHashCodeHelper and UserTypeOps.ValueEqualsHelper. It also imports IronPython.Runtime.Calls and Microsoft.Scripting.Math, and nothing in the body seems to use either.

The runtime these types now target is built on System.Dynamic and System.Linq.Expressions. IDynamicMetaObjectProvider.GetMetaObject takes a System.Linq.Expressions.Expression, so the explicit implementation no longer matches the interface. The call sites need System.Func delegate types so they line up with what the DLR and the Python binders expect. The two UserTypeOps equality helpers probably no longer exist in the current runtime. Before I settle on that I still need to check UserTypeOps. The two namespaces that look unused probably cause trouble too, either gone or pulling in names that clash, so I'll remove them.

One option is to keep the old spelling and add a using alias that maps Func to System.Func. That would hide the problem and still leave Microsoft.Scripting.Ast in the GetMetaObject signature. I'll write the fully qualified System.Func and System.Linq.Expressions.Expression directly, matching the file's explicit style. That way nothing depends on alias resolution. For equality I'll call PythonOps.Hash with DefaultContext.Default and PythonOps.EqualRetBool(this, other). Those go through the normal Python protocol, so a script that overrides __hash__ or __eq__ still drives GetValueHashCode and ValueEquals. A CodeContext is not reachable here, so the default context is the one available.

Arity needs care. The widest sites, CallSiteStorage3 and CallSiteStoraged, use CallSite, CodeContext, six objects and a result, which is nine type arguments. System.Func can take that. The argument count given to MakeSimpleCallAction must still match each delegate: 5 for those two, down to 0 for the sites with only the callable. A mismatch would only fail when the call runs. I'll keep every count as it is and change only the delegate type. Hashing through PythonOps.Hash also means an unhashable script subclass raises a Python error instead of returning a CLR hash. That seems right.

The dict-derived new type has the same issues. Its GetMetaObject signature, its setItem call sites and its IValueEquality members need the same change, and that file also needs using System, because its items site is written as an unqualified Func. Its items() override returns IronPython.Runtime.List and converts the script result to a List. I need to check what the current dict exposes and change that signature to match. Both prebuilt types then have to be listed in the cached type info, so that the runtime selects them for script subclasses. Each entry should list the members the type overrides.

Tests should pin these points. A script class deriving from dict must report IronPython.NewTypes.NewTypeDictionary as its CLR type. Calls made through the CLR methods must reach the script's __len__, __contains__, __getitem__, __setitem__ and __repr__. A plain subclass must still behave like an ordinary dict. A script class deriving from GridTextBoxCellModel must resolve to PythonTextBoxCellModel, and its overrides must be reachable through the call sites. It is also worth a check that a script __hash__ or __eq__ shows up through IValueEquality.